The module-type enumeration's "no module type" value is being renamed to `ModuleTypes.Undefined`, and every place that uses it has to follow. The knit explorer ribbon's knitting-element-type filter buttons (drawing module, jacquard, technic module, start element) still reset the search filter to the old value. Clicking an active filter button a second time should clear the filter, and this must keep working and stay consistent with how the search options and search filtering recognise "no module type selected". Otherwise the ribbon no longer agrees with the rest of the search code.

Each of the four knitting-element-type ribbon commands toggles `ParentViewModel.ProviderViewModel.SearchOptions.ModuleType`. If the current value already equals the button's module type (`ModuleDrawing`, `ModuleJacquard`, `ModuleTechnic`, `ModuleStartElement`), the command writes the enum's neutral value. Otherwise it writes the button's type. That neutral value is currently `ModuleTypes.None`, and the comment explains that knitting-element types reset to that value rather than to null. The enum's neutral member is being renamed to `Undefined`, so these four resets have to use the new name.

I am keeping the sentinel approach rather than making the property nullable the way `RepositoryType` is. The search options are built around a sentinel. The `ModuleType` setter clears `RepositoryType` and `ModuleSubType` only when the value is not the sentinel, and the `ModuleSubType` and `RepositoryType` setters write the sentinel back. That guard is what stops the setters from calling each other endlessly. The search code also checks `ActiveSearch.ModuleType` against the sentinel to decide whether a search runs, and when it filters items it skips the `itemToCheck.BaseModuleType` comparison whenever the module type is the sentinel. Changing the type would touch all of those places for no gain. The important point is that the ribbon writes exactly the value the setters and filters treat as "no filter". If any caller were left on a different value, the toggle-off would be treated as an active filter: the sub type would get cleared and a knitting-element-type filter chip would appear.

The same rename has to run through the rest of the code that uses `ModuleTypes`. That includes the needle-action visibility check in the knitting action selector, `SwitchSelectedGroup`, and `GetKnittingElementTypeOfKeNavigationItem`, which returns the sentinel for the all-elements folder. The local start-element folder lookup also moves from `ModuleTypes.Start` to `ModuleTypes.StartElement`. `ModuleSubTypes.None` is a separate enum and stays untouched. The explanatory comment in the drawing-module command still refers to None as the "no filter" value, so its wording needs another look.

A test should pin down the toggle behaviour. Clicking a module-type command once sets that type and clears `RepositoryType` and `ModuleSubType`. Clicking it a second time returns `ModuleType` to `ModuleTypes.Undefined` and removes the knitting-element-type filter item. Clicking one type and then another switches directly to the second type. Resetting the search options should also leave `ModuleType` at `Undefined`, and a search with that value should not drop any items by `BaseModuleType`.